The knives and hammer tutorial tests only check that the beast died and that play returns to Town. They ignore the run's log, so a win with problems logged along the way still passes. These tests should hold wins to the same clean-win standard as the rest of the suite.

Today both tutorial tests call Assert.Equal on result.endCondition against EndCondition.BEAST_DIED and on result.scene against SceneID.Town, and stop there. The log they collect is used only for the expected ability, dialogue and quest lines, plus, in the hammer test, a DoesNotContain check for the inertia hint. Nothing asserts that the run as a whole was clean. The file already has a WonCleanly helper that takes both the result and the log. It probably covers these two end-state checks and also inspects the log for anything that should not be there.

I am replacing the pair of asserts with WonCleanly(result, log) instead of adding more ad hoc log asserts to each test. That keeps the definition of a clean win in one place and consistent with the other tests. The existing expected-line checks and the hammer test's DoesNotContain check stay as they are. I still need to confirm what WonCleanly actually asserts, so I know these two tests now fail on a noisy but otherwise successful run.